Building the alphabetical index of companies crashes when a company has an empty name, or has neither a company name nor a plain name. Such entries should file under a "#" group instead of breaking the list. Separately, the location fax number the user supplies is never sent with the location request.

When grouping companies, the code picks companyName if it is non-null and otherwise name, then reads companyName[0]. An empty string passes the null check, and so does a null name when companyName is also null. Either case throws when the first character is read, so one bad record kills the whole index. Sibling indexing code for company groups and general items falls back to string.Empty, which has the same flaw. I'll switch to string.IsNullOrEmpty checks with a "#" fallback everywhere, so unnamed items sort into one bucket, not a special-cased skip. A test should cover a company with both fields null, one with an empty companyName and a valid name, and check that each lands under the right key.

In the location parameter builder, locationFax is never added, unlike phone and address. I'll add it with the same IsNullOrEmpty guard. I should probably confirm the request side accepts "LocationFax".